The rail-lift boss test only checks that the hidden player rides the rail once and is put back at the end. Nothing covers the player, still standing on the platform, boarding a second time. A second ride should start from the rail's start and drop the player at the same end point. We want the test to prove this, so that a lift that works only once gets caught.

RailMover2RidesTheHiddenPlayerAlongItsRail stops after the first ride. At that point the platform has snapped to 90 degrees, the CharacterController is enabled again and the dummy player is inactive. I'm extending it, and renaming it to say "AndAgain". After the first ride it will wait up to 2 seconds for the player to go inactive again, meaning they boarded. It then waits up to 4 seconds for the platform to come back near (0, 10, 0), and up to 6 seconds for the player to come back. At the end the player must be within 0.2 of (0, 10, 10), and Host.Errors must still be empty.

A second ride also depends on the test's animation-clip driver. It watches each trigger through anim.GetBool, clears it, and schedules the clip's end 0.5 seconds later. Right now it clears with ResetTrigger. Because the driver detects triggers with GetBool, I'll clear them with SetBool(trigger, false) so both use the same flag. If ResetTrigger does not clear the value GetBool reads in this host (that still needs a look), a stale trigger could fire the end callback again during the second ride.